When auto-numbering is switched off in the auto-number settings dialog, pressing OK still stores the start address, end address and start value, even though those inputs are only checked when numbering is on. An empty or bad field can then break the save or overwrite the checked range. With numbering off, the previously stored range should stay as it was.

Today the OK handler checks the hex inputs only when numbering is on, in either online or offline mode. After that, it converts tbStartAddress, tbEndAddress and tbStartValue with Convert.ToInt32 and Convert.ToUInt64 in every mode. So if the user clears a field and picks the close option, the unchecked text goes into the conversion and either throws or replaces a good stored value. The fix is to make the stores follow the same condition the checks use: model.IsAutoNum or model.IsOfflineAutoNum. I could check the fields in every mode instead, but that would make the user fix fields they are turning off.

The increment comes from a NumericUpDown, so it is always valid and can still be stored unconditionally. I'll leave the serial-number reset that follows as it is. A test should clear tbStartAddress, choose rbCloseAutoNum and press OK. It should then assert that the dialog finishes, IsAutoNum is false, and AutoNumStartAddress still holds its earlier value.